The ranking screen's player info panel shows the wrong total play time. The value it gets holds milliseconds, but the panel reads it as seconds, so the time comes out a thousand times too large. It should show the player's real accumulated time in the usual hours:minutes:seconds form.

The panel fills txtTotalTime by casting player.totalTime straight to int and passing it to MyUtils.ConvertSecoundToTime. That helper takes seconds, and the comment above it says totalTime is in seconds. The server actually sends milliseconds, so the display is scaled up a thousandfold. On large totals the int cast can probably overflow as well, which would give garbage instead of a big number. I divide by 1000 before the cast, which truncates to whole seconds. That fits the formatted output and keeps the int in range for any real play time. I also fix the comment so it names the real units, while totalDistance stays in metres and its km formatting stays as it is.

I change only this reader and leave the shared helper alone, because other callers probably pass real seconds. It is still worth checking whether other screens read totalTime with the same wrong assumption. The ranking test should pin the exact string shown, such as txtTotalTime "01:41:30" for the fixture player's time, so a units mix-up of either kind fails.